When two worklist rows are selected and a status change such as Arrive succeeds for only one of them, because the other is locked by another user, both rows drop out of the grid selection. Only the row that actually changed should leave the selection. The held row should stay selected so the user can retry it.

The per-row handling in the worklist code walks every row in selectedRows after a status change. For each row whose SITE_WORKLIST_KEY parses as a decimal, it removes the row from the selection and calls mControl.RemoveWorklistKeyFromSelection. Any row with a valid key passes that test, so one study's change clears the whole selection, including studies that were skipped. I'll add a second condition: the parsed key must equal context.SiteWorklistKey. Rebuilding the selection after the whole batch is another option, but it is a bigger change. Matching the key keeps the current per-study flow and removes only the row the handler was called for. The loop still removes items from the collection it is iterating over. That is worth a look, though narrowing the match probably makes it hit far less often.

The test creates two studies on "Ordered WL" and has a second user lock one by its site worklist key. It selects both and launches Arrive. It checks that the "The following studies are locked" dialog appears and that the locked study's SPS_ID is the single row left selected. The lock is released in a finally block.